When a character's body parts are launched, every part gets the same speed no matter how heavy its rigidbody is. A heavy part flies off as fast as a light one, which looks wrong. The launch should work like a push instead: a part's speed should scale inversely with its mass. The existing timing, hit counting and gravity behaviour should stay as they are.

Right now the launch writes the target velocity straight onto each Rigidbody2D, so mass plays no part. The test cannot catch this because every part it builds keeps the default mass. I plan to apply the launch as an impulse, so the resulting velocity is the launch vector divided by mass. I prefer that to scaling the stored velocity by hand, because it keeps the physics engine in charge and respects whatever mass designers set on the prefab. The later step that holds a part's velocity and then zeroes it probably needs a look too. It should keep the post-impulse velocity, not go back to the raw launch vector.

In the test I give each part a distinct mass of i + 1 so that any mass handling becomes visible. With mass 1, the first part keeps (1, 1.732). The second part, with mass 2, drops from (0, 2) to (0, 1). The third part, with mass 3, drops from -1 to -1/3 on x. The other assertions should stay as they are: gravityScale 1.3, one hit after OnCollisionEnter2D, velocity still held after 1.9 seconds and zero after another 0.2.